When a work-time-change application is written to the cache, almost none of its data goes with it. Reading the entry back loses the application's GUID, user, type, dates (and their formatted forms), patent and deleted flags, move description, URL parameters, and its related events, absences and work-time-change entries. Anything served from the cache therefore sees an incomplete application. The cache entry should hold the full application. Only the id and the company data should stay out.

`ToCacheModel` on `UserApplication` is a source-generated mapper. Its summary says every member of `UserApplication` has to be either mapped or ignored. Right now it ignores nearly every member: `Id`, `ApplicationGuid`, `Events`, `Absences`, `Company`, `CompanyId`, `User`, `UserId`, `IsPatent`, the created and updated dates, `MoveDescription`, `ApplicationType`, `UrlParams`, `Deleted`, all the `DateFrom`/`DateTo` variants including the `Str` and `Str2` ones, `EventsDeleted` and `WorkTimeChangeApplications`. So `WorkTimeChangeApplicationCacheModel` carries very little, and whatever is built from the cache has lost that information. That is the cause.

The fix is to stop ignoring those members and let the generator map them. Only `Id`, `Company` and `CompanyId` stay excluded. I'd rather do this than hand-write a separate copy routine. Keeping the mapping generated means that when a new member is added to `UserApplication`, it still has to be handled explicitly, which is the guarantee the summary describes. For the generator to map these members, `WorkTimeChangeApplicationCacheModel` needs matching properties. The navigation members (`User`, `Events`, `Absences`, `WorkTimeChangeApplications`) probably need their own cache-side types or nested mappings. That work sits outside this mapper and still needs a look. Any mapping from the cache model back to the domain probably needs the same attention.

There are edge cases to watch. The collection navigations could pull in large graphs, or cycles if a child points back to its parent application. `User` may be null when it wasn't loaded. The `DateFromStr`/`DateToStr` variants look derived, so I need to confirm whether they can be copied onto the cache model. A test should map a fully populated `UserApplication` and check that every formerly ignored field arrives intact, including its collections. It should also check that `Id` and the company data are not carried over.